Choosing "Import model" on a scene record does nothing today. The record's parameters are displayed and the context is synchronised, but the model file the record refers to never gets loaded into the scene. Importing a saved model should bring that model back into the scene, so that exported records can actually be reused.

ImportModel_Click only acts on a leaf node whose jsData has values. It shows the item's parameters with DisItemContextPara, calls LoadAction, then calls SynchronContext. LoadAction has an empty body, so nothing is ever loaded. The export side writes a record whose "path" may contain the placeholder $(rootDir) standing for the scene's root folder, probably alongside a "model/" subfolder. So LoadAction has to read "path", replace $(rootDir) with m_root_dir_name, and hand the resulting path to Utility.LoadModelFromLocal.

That loader is awaitable, so I make LoadAction return a Task and make the click handler async void. That is acceptable for an event handler, and it lets SynchronContext run only after the load has finished, which keeps the UI responsive without racing the load. A record with no "path" key returns early and loads nothing. A test should check that placeholder substitution happens and that a record without a path is skipped. It should also check that synchronisation follows the completed load.